The debug logger's methods have unclear names: `irv` is overloaded to mean both plain logging and condition assertions, and `c` means error logging. Call sites can't be read at a glance. Give these calls meaningful names so every call site shows what it does.

In this file, the two version checks in the deserialization code call `App.Layout.DebugLog.irv` with a format string and an object array. One rejects versions above 1 for the segment list. The other rejects versions above 0 for per-segment frame data. Both are informational messages logged before an early return, not assertions. So they should map to the plain logging name, `Log`, and not to `AssertCondition` or `LogError`.

I am only renaming the call. The arguments, the message text and the early return stay exactly as they are, so behaviour does not change. Elsewhere, `irv` calls that take a boolean become `AssertCondition`, and the ones that also take a format string become `AssertConditionFormatted`. `c` becomes `LogError`. Any remaining callers of the old names, and the `DebugLog` class itself, still need a check so the project compiles. A test is hardly needed beyond a successful build, plus perhaps feeding an over-version stream and checking that the message is still logged and the data is left untouched.